The essential-parameter wrapper's ErrorRange and ScoreThreshold properties call internal helpers with opaque names like vi9a_get and vi9d_set. Nobody can tell from those names which field is read or written. The helpers should have names that state the field and direction, across the area-score parameters too, so the wrappers are easy to review and maintain. Behaviour must stay exactly the same.

Today the ErrorRange getter and setter and the ScoreThreshold getter and setter on CFviFPM2ParamEssential cast Body to a CFvFPM2ParamEssential pointer. They then call CFvExtension.vi9a_get, vi9b_set, vi9c_get and vi9d_set. The setters return false when the value is rejected: a negative error range, or a score threshold outside 0 to 100. The wrapper turns that false into a CFviException with E_InvalidParam and the property path in the message. The logic is fine. The problem is that the thunk names say nothing, and the same is true of the vi14* family used by the area-score wrapper. I want names of the form GetX and SetX after the field they touch.

I rename the thunks in CFvExtension itself and update every call site, both this class and the area-score wrapper, rather than adding aliases next to the old names. One CFvExtension.GetErrorRange will then exist for the area-score pointer and another for the essential pointer, and likewise for the score-threshold pair. I rely on C# overload resolution by parameter pointer type to keep them apart. That is sound because each call site passes a concretely typed pointer. The bodies, validation and exception text stay the same. A test should set valid values on ErrorRange and ScoreThreshold and check that they read back. It should also check that a negative ErrorRange, and a ScoreThreshold of -1 or 101, still throw E_InvalidParam. I still need to search for any remaining vi9 or vi14 references.